HierarchyGroup still refers to language values by old, inconsistent names (Default_Language, France, Deutch) that no longer match how the shared language enumeration names its members. The class should use the same member names as the rest of the code. Choosing French or German must still give the fr-FR and de-DE cultures, so localized text stays correct.

Right now HierarchyGroup starts mvarSelectedLanguage at C.LanguageEnum.Default_Language. Its SelectedLanguage setter maps France to fr-FR and Deutch to de-DE, next to the Croatian (hr-HR) and Spanish (es-ES) cases. Other classes such as CPMeasureGroup, Connection and RangeMember use several naming schemes of their own (en_US, eEnglish, US, hr_HR, eSpain). They are being moved to English, Croatian, French, German and Spanish. So this class has to follow or it will stop lining up with the enum. I rename France to French and Deutch to German. The culture strings stay as they are.

For the initial value I use the enum's Default member. It needs brackets, [Default], because Default is a VB keyword. I do not switch to English the way the other classes do. The doc comment says the setter only acts when the value changes, so starting at the default member means a first assignment of that same value still leaves mvarCulture as Nothing. Using English would quietly change that first-assignment behaviour here. I should probably check that the enum really has a Default member. The comment still says Default_Language, so it deserves a look too. A test should check that French gives fr-FR, German gives de-DE, and the initial SelectedLanguage is the default member.